The door sales invoice pages depend on helpers kept in a shared extension namespace, which makes their page-specific logic hard to find and extend. That logic should live with the page classes themselves, with no change in how the criteria and query pages behave.

Today SMInvoiceHeaderDoor_Criteria is a non-partial single-file class. It imports ZalveZa.Extend, and its only visible job is pointing both customer lookup editors, editorCustomerNCodeID and editorCustomerNCode, at the customer category tree. The query page reads receivable rows through adapterResult.ReadReceiveRows, which probably comes from that shared extension namespace. I want the door-specific members to sit beside the classes they serve, in companion files. So I am making the criteria class partial, as I am with SMInvoiceHeaderDoor_Query. I could leave the helpers as extension methods, but they serve only these pages, so keeping them in the global Extend namespace just hides them.

Once the helpers move, the ZalveZa.Extend import here should be unused, though I still need to confirm nothing else in this file relies on it. Any companion part must declare the same namespace, ZalveZa.SM.Adapter, and the same base type, ItemAttribQueryPage_Criteria, or leave the base off. The two call sites in the query page switch to the renamed row-reading method, GetSelectedDataRows. A test should confirm three things: the project builds, the customer editors still use the category tree, and an empty receivable selection still raises an exception rather than showing a message box.